The test helper that answers modal dialogs only reports each dialog's form type. Every message box therefore looks the same, and tests cannot tell an information message from an error. The helper should report confirmation dialogs by type and message boxes by caption, so tests can assert on which message appeared.

Today `Answer` runs a 200 ms timer while `action` executes. On each tick it walks the modal forms in `Application.OpenForms`, records `f.GetType.Name` and sets `DialogResult` to `result`. For the app's own confirmation screens the type name identifies them well. For message boxes it does not, because they all share one generic type. An install test needs to check that it got `frmConfirm2` followed by an information message ("情報"), not an error message, and the type name cannot show that.

Recording `f.Text` for every modal form would also capture a title for the confirmation screens, but those titles could change or collide, and their types are the stable identity. So I keep the type name when the form is `frmConfirm` or `frmConfirm2`, and otherwise use its caption. I also update the doc comment to say this. Any other custom modal form would now report its caption too, which is probably acceptable. A test should check that an install returns exactly {"frmConfirm2", "情報"}.